The menu test walks into the customize screen and straight on to play without checking that customization works. It should confirm the screen reports what CustomizePukk wears, and that clicking CustomizeEyes visibly changes the eyes, so regressions in pukk customization get caught.

Right now the test clicks SplashCustomize, CustomizePlay and waits, then only asserts the input screen is showing and the customize screen is gone. Nothing checks PukkCustomization. I want to assert on the exact "CustomizePukk wears: …" line in Screen, first with Eyes_2 and then, after clicking CustomizeEyes, with Eyes_1, while Helmet_1, HelmetAttachment_1, Nose_1 and Mouth_1 stay the same. That pins both the starting look and the fact that only the eyes slot changes. Going from 2 down to 1 suggests the eyes option steps or wraps around; the test should depend only on these two exact strings.

In GameScene the pukk visual is made as a child of the CustomizeState object. I think that is probably why it does not show up the way the test needs, so I'll create it at the scene root by passing null as the parent instead of reworking how Screen is built. The customization component and the "_pukkCustomization" wiring stay on the visual as before. I still need to check that leaving the customize screen tidies up or hides a root-level pukk correctly.